The board-spawning script has a private helper called RandomCircle. The name suggests random placement, but the helper returns evenly spaced, deterministic points on a circle. The misleading name makes the spawning loop hard to read. Rename it so the name says what it computes, with behaviour left exactly as it is.

The spawn loop in GenarateCircleShape calls RandomCircle(center, fRadius, i, iTotalNoofObjects) for each board. That helper works out fAngle as (iObjNo * 360) / iTotalNoofObjects. There is no randomness in it: board i is placed at a fixed fraction of the full turn. Anyone reading the loop would expect scattered boards and could go looking for a seed that does not exist. I'll rename it CirclePosition, which describes the return value. I'm not renaming it to something like EvenCircle, because the parameters already carry the index and count. This belongs with the other vague-name cleanups in the project, such as v becoming mvOffset in CircularPath.

The method is private, so the only call site should be this loop. I'll still search the file for any other use of the old name before renaming. The doc comment should keep matching the parameters. The angle keeps its integer division, so the output is the same. A test only needs to confirm that the positions for a given count and radius do not change.